The two private helpers in the special MUP mode checker take a parameter called `extractDriversMode`. One of them tests for the LOGFILE mode, so the name is misleading. Rename the parameter so it describes the special MUP mode value both helpers receive. Keep the behavior exactly the same.

`IsValidLogFileMode` and `IsValidExtractDriverMode` each take a string called `extractDriversMode`. They return whether it contains "LOGFILE" or "EXTRACTDRIVERS", comparing case-insensitively. The value passed in is probably the raw special MUP mode argument, which may name either mode. So `extractDriversMode` is wrong for the log-file check and too narrow for both. I'll rename the parameter to `specialMupMode` in both methods. That fits the checker's purpose and lets one name cover every mode.

This is a rename of a private parameter only. Callers pass the value by position, so nothing outside these methods needs to change, though I should still check for named-argument calls. The `Contains` calls with `StringComparison.OrdinalIgnoreCase` stay as they are, and so does the substring matching. Existing tests should pass unchanged. If any are missing, a quick test could confirm that a lowercase value like "logfile" is still accepted by the log-file check and a mixed-case value like "ExtractDrivers" by the driver check.